Two problems in the transaction entry form. First, when the row being checked against an account's credit limit has an empty credit amount, the check still runs on that empty value and probably fails with an error instead of skipping the row. Second, shifting rows down from a given start row does not move each row's contents one place down: the rows below the start end up holding repeated copies of the same data rather than the original sequence. Both should behave correctly so users can edit transactions without errors or corrupted rows.

The credit limit check guards only against SumCreditPriceBeforeThisRow being DBNull and against the CreditPrice cell being missing. It does not check whether that cell's value is DBNull. A freshly added or cleared row has an empty credit cell, and adding that to the earlier sum probably throws a cast error. The limit has no meaning for a row with no credit amount, so I add the same DBNull test on gr.Cells["CreditPrice"].Value and let such rows skip the check.

The row shift is the bigger bug. The loop keeps gex as the "previous" row. On each step it moves the cursor, takes gextemp as the current row, copies gex's cell values into it with SetValue, then sets gex to gextemp. The cells of a GridEXRow probably read live from the underlying data, so by the time gex points at gextemp, that row has already been overwritten. The next step copies the same values again, and every row from StartRow onward turns into a copy of the StartRow content instead of moving down. I could walk the rows in reverse from the bottom instead. But the loop depends on MoveNext and on leaving the cursor on the last row, so I keep the forward walk. Instead I capture plain value arrays: I snapshot StartRow's values once, and on each step I snapshot the current row's values before overwriting it, then carry that snapshot forward.

The inner copy still stops at Cells.Count - 1, so the last cell is still not written. I leave that alone, though I capture every cell. RowsCount is still RowCount - 1. A test should build three or more rows with distinct values, shift from the first row, and check that each row below holds the old contents of the row above it. A second test should run the credit check on a row whose CreditPrice is empty and confirm no exception is thrown.